Players have no way to dodge. Investigators should be able to roll a short distance out of danger with a dedicated input: left Shift on keyboard and the right stick click on a gamepad. It must work for every investigator, including in co-op, without taking over the existing ability keys. A roll should carry the character a few units.

PlayerActionKey builds one PlayerAction per InputActionType name. It gives each a keyboard default (spell1 on Q, spell2 on Space, spell3 on the right mouse button, belts on the number keys) and a gamepad default (triggers, left bumper, D-pad). Nothing yet represents a dodge, so the character code has no action to read. The enum InputActionType needs a new Dodge entry at the end. The action is then created from its ToString the same way the spells are, so any name-based lookup or saved rebinding keeps working. Appending the entry instead of inserting it keeps the existing values from shifting. I place the field, the creation and both default bindings right after spell3 so it sits with the combat inputs.

For defaults, left Shift doesn't collide with anything bound in this class. On the pad, the triggers and left bumper are taken and the D-pad belongs to the belts, so I use RightStickButton. I still need to check whether another binding elsewhere already claims it. The roll itself, and whatever reads the dodge action, goes in the player code. A test should pick each selectable investigator in a co-op game, press left Shift, and assert the character moved more than 2 units within half a second. It should also check that Space still spends more than 10 energy, so the ability key keeps working alongside the dodge.